The scanner software updater hardcodes its own version as the literal 1. The number appears when it initialises its status, when it falls back on a missing Version entry, when it records itself in the software status, and when it decides whether a package needs a newer updater. If the updater's version is bumped, these places silently keep saying 1. That leaves status files wrong and stops a newer updater from accepting packages that require it. The updater's version should come from one place and be used consistently everywhere it is stored or compared.

Right now the SoftwareStatus class treats the updater's own version as the literal 1 in five spots. It is the default for Version in the constructor and the fallback default when reading Version from the ssu section. It is the string passed to UpdateSsuInSoftwareStatus both before checking for packages and after processing them. It is also the threshold in the package-index check, where a section whose SsuVersion is greater than 1 makes the updater report an error through Program.ErrorInfo and return false. Nothing ties these together, so raising the version in one spot leaves the rest stale. A v2 updater would still refuse packages that say SsuVersion 2 and would keep writing "1" into the status file.

I'm replacing every occurrence with Program.MyVersion, so the program's single notion of its version drives all of them. It needs to be an integer-compatible value, because it is compared against Convert.ToInt32 of the index entry, passed as the int default to pI.GetValue, and turned into a string with ToString. I still need to check that it is declared that way and is reachable as a static on Program. I prefer that to a file-local constant because the version is a property of the program, and other parts of it may well need it. The comparison semantics stay the same: strictly greater than means the updater refuses, and an equal SsuVersion is accepted.

While in here I'm dropping a redundant bSucceeded = false that comes two lines after the variable is initialised to false. I'm also renaming sRight to sValue in the section-copy loop, since it holds a value and not a right-hand side. Neither changes behaviour. A test should pin down three things. Packages whose SsuVersion equals MyVersion are accepted, and ones above it are rejected. A status file with no Version entry yields MyVersion. After a run, the recorded ssu version string matches MyVersion.